The UDP device can only send in unicast mode. With broadcast or multicast selected, sends go nowhere, because the socket is only connected to a peer for unicast. Sent-data handles are also never finished. Broadcast mode should reach the broadcast address on the remote port, and multicast should reach the configured remote group address, so users can drive many listeners from one device.

Right now the setup only calls Connect for UniCast, which fixes the remote endpoint. For BroadCast it only sets EnableBroadcast, and for MultiCast it does nothing. The send path always calls BeginSend without an endpoint. On an unconnected UdpClient that send has no destination, so in those two modes nothing useful goes out. The send poll also drops a completed iar_send_ without calling EndSend. That leaves any send error unobserved and the async operation never formally finished.

I'll keep a remote endpoint field and reset it to null on every setup. It stays null for unicast. For broadcast it becomes IPAddress.Broadcast with RemotePortNo, and for multicast it becomes RemoteName parsed as an address with RemotePortNo. Sending picks between the connected overload and the endpoint overload based on whether that field is null.

I prefer this to calling Connect in every mode, because a connected UDP socket also filters what it receives, and that would hurt broadcast listening. Parsing RemoteName means multicast needs a literal IP and not a hostname. Joining the group for receiving is still out of scope. Completed sends get EndSend, matching the TCP client, and the TCP client and server receive paths now trim their buffers to the bytes actually read. A test should check that broadcast and multicast payloads arrive at a listener on the remote port, and that unicast behaves as before.